Callers that hold model caches, such as those in refactoring and reparenting, have no direct way to read-lock the definitions those caches came from. Each caller has to dig out the envoy's model itself and avoid locking one model twice. A ready way to do this is wanted.

SourceModelHierarchyLockingManager can already be built from a lock type and a list of elements. The hierarchy walk and the LockType property start from those elements. What it lacks is an entry point for code that only has BasicModelCache instances. Such callers have to map each cache to its AssociatedEnvoy's ReferenceElement by hand. I'll add an overload that takes the caches and chains to the existing constructor with ReadLockType.ContentRead. It prefers the envoy's ReferenceElement and falls back to the envoy itself as an Element when no reference element is loaded.

Chaining keeps the locking logic in one place instead of copying it. Edge cases: a null sequence becomes empty. Null caches and caches without an envoy are dropped; an envoy with no model is kept itself. The promise of locking "each model once" probably depends on the existing constructor or the walk removing duplicates. I need to check that, and if it doesn't, add a Distinct. A test should cover null and mixed input, two caches sharing one envoy (one lock), and the fallback to the envoy.